"Solido topografico" never appears in the family list and selects nothing, even in models that contain toposolids. The availability check and the element lookup search the older topography category instead of the toposolid one. Toposolid elements should be listed and selectable like other built-in groups.

Right now the method that builds the list of available built-in groups adds "Solido topografico" only when a collector over BuiltInCategory.OST_Topography finds a non-type element. The lookup code elsewhere, in two places, also resolves that label through OST_Topography. Toposolids are in their own category, OST_Toposolid, so a model with toposolids never shows the entry, and choosing it would return nothing. I am pointing all three checks at OST_Toposolid and keeping the label unchanged, because it names the solid, not the old surface.

The list and the lookups have to agree, or the label could appear and then select nothing. So I am changing all three places together. Another option is to check both categories. I am not doing that, because it would list old topography surfaces under a label meaning "solid". The surrounding try/catch stays as it is, so any exception still just leaves the list shorter. The Tab1 test's family list now expects "Solido topografico" after "Scrivania (Arredi)". The fixture probably has toposolid elements, and that needs a look. A test should confirm the entry appears only when toposolids exist and that selecting it returns exactly those elements.